When a video is already loaded in the document viewer and the user selects it again, for example after switching to an image or PDF, nothing happens: the viewer stays on the other document and keeps its name. Reselecting a video should show it and its name again, and it should keep playing rather than restart.

Right now SetCurrentDoc wraps all of its work in one check, that _docVideo.m_strFileName differs from the requested path. Inside that check it sets _documentType to Video, hides _docImage and _docPdf, shows _docVideo, sets _docName, and then assigns and loads the path. If the user moves to an image or PDF and then picks the same video, the path matches. The whole body is skipped, so the viewer stays on the other sheet with the wrong name.

The path check is there to avoid reloading, which would restart playback. So I want to keep it, but narrow it to just the m_strFileName assignment and the Load call. The sheet switching, the document type and the name text should run every time. Reselecting then brings the video back without restarting it, and a new path still loads as before. I'm leaving the image and PDF setters alone; they probably have the same guard pattern, which needs a look. A test should load a video, switch to another document, reselect the same video, and assert three things: _docVideo is active, _docName shows the video's name, and the video was not reloaded.